The method that supplies the next Submission Wizard page keeps a local page variable that nothing ever fills in. Readers assume some branch can supply its own page. Please remove this confusion so the method plainly returns the submitter's next page, with no change in behaviour.

Right now wizPage is declared as null before the new-submitter check for the "INSTRUCTIONSWITHSUBMIT" id. At the end, the method falls back to this.isub.GetNext(id) only when wizPage is still null. I'll confirm that nothing in the branches between those points assigns wizPage. If so, the ternary always takes the GetNext path and the variable is dead weight. It suggests an override path that doesn't exist. I'd rather delete the variable and return this.isub.GetNext(id) directly than keep the variable "for later". A future branch that really needs its own page can return it at that point, which is clearer than a shared variable.

Behaviour should stay the same. The early null returns still happen, and any exception thrown by GetNext is still handled by the existing catch block. A test should check that for a valid id, including "INSTRUCTIONSWITHSUBMIT" with a new submitter, the returned page is exactly what isub.GetNext gives for that id. An empty or invalid id should still produce null.